The NZS connection design module still lacks the flange plate beam splice and the flange plate column splice. Their registrations are held back inside the block of designs that are not built yet, so NZS users cannot create or design either splice. The AS module should offer both as well. Make both flange plate splices available as working NZS connections, designed through the NZS builder like the other registered splices, and do the same for AS.

Today the NZS framework registers most connections unconditionally, but FlangePlateColumnSplice and FlangePlateBeamSplice sit with BasePlate and TubularChordBranches under NZS_DESIGNS_PENDING. The comment on that block says its connections are waiting on designs, designer builders or connection classes. Unless that symbol is defined, neither flange plate splice is registered. Now that the NZS FlangePlateBeamSplice connection class exists (and presumably the column splice class and the builder's DesignFlangePlateBeamSplice and DesignFlangePlateColumnSplice), I move both registrations out of the pending block, next to the Truss_Gusset_Branches registration. I keep the same type arguments: FlangePlateBeamSpliceSimpleJoint with LoadsM3Ax, and FlangePlateColumnSpliceSimpleJoint with LoadsCM3Ax. Defining the symbol is not an option because it would also pull in BasePlate and TubularChordBranches, which are still unfinished. BasePlate and TubularChordBranches stay behind the #if.

Both builder methods still need to be checked outside the NZS_DESIGNS_PENDING guard in NZS3404_97_Builder, or the build breaks. On the AS side I register both splices with DesignParametersAS and add them to the VM test registry and the type-to-view-model pairs. A test should show that each splice round-trips through creation. It should also check that the column splice report lists FlangePlateSpaLongitudinalBetweenGroups when bolted to both columns and lists the weld rows only when WeldedAtOneSide is set. That is why the test report now records value names.